Our syslog messages start with a space-padded priority, so level 3 goes out as "<  3>". Syslog collectors expect the priority written as plain digits inside the angle brackets. Padded values may be misparsed or rejected. The priority should be sent unpadded, as "<3>".

The UDP sender builds each message with string.Format, using the invariant culture and the pattern "<{0}> {1:o} {2} {3}". The first argument is level.ToString().PadLeft(3, ' '), which pads every single- or two-digit priority with leading spaces. Syslog wants the PRI to be bare digits, so "<  7>" is malformed. The padding probably aimed at fixed-width alignment, but that does not belong in the wire format. The fix is to pass level directly. The format already runs under CultureInfo.InvariantCulture, so the integer prints as plain ASCII digits. Neither left-trimming the padded string nor switching to zero-padding would be right: syslog wants the digits with no leading padding at all.

The other sender, which builds "<PRI> timestamp device pid-thread-sequence message", has the same PadLeft and needs the same fix. Its comment example should then read "<3>". Nothing else changes: the level clamping earlier in the method, the timestamp, the host name and the 4096-byte truncation stay as they are. A test should format messages at level 3 and at a two-digit level and check that they begin "<3> " and "<NN> " with no spaces inside the brackets.